Our test suite does not yet cover how ViewerFormatExporter behaves when there is no legacy-engine view behind it. On machines without Direct3D 9, an export should fail with the exporter's own ExportException and leave the target stream empty. That behaviour needs a test so it cannot regress silently.

The viewer tests in this class cover serialization round trips: positions and invisible drawing object indexes survive a write and a read. Nothing covers ViewerFormatExporter.ToStream. The exporter reads its scene from the legacy engine behind the view, and this machine has no Direct3D 9, so that engine cannot start. I want a test to pin down what happens then. The failure should surface as the exporter's own exception type, not some raw engine or null-reference error, and nothing should be written to the stream.

I pass null for the view arguments and a fresh MemoryStream. I catch the exception with ThrowsAny of ApplicationException, because the ExportErrors.ExportException type is probably not reachable from the test project. So I check it by its full type name. I also assert that the stream length stays 0, which confirms no partial output is written. The test also needs a using for VeltaZa.Viewer.